Some helper names in the installer code misdescribe what they do. The shortcut helper is named as if it always goes through WScript.Shell, yet it prefers a real IShellLink and only falls back to WSH. The launch helper's name ties it to Store accessibility when it simply starts the installed app. A local icon-path variable also carries an unclear name. Names should say what the code actually does, so readers are not misled.

In LegacyInstallScanner, TryCreateWshShortcut is called for the Start menu shortcut and again for the desktop one when the desktop path is not blank. Its own summary says it uses IShellLink when that is available and WScript.Shell only as a fallback, so the "Wsh" in the name is wrong. TryLaunchInstalledAppForStoreAccessibility only reports progress and starts the installed app, which then sits in the tray. Nothing in it is about Store accessibility. I'm renaming them to TryCreateShortcut and TryLaunchInstalledApp and leaving the bodies, the Spanish doc comments, and the call order untouched, so NotifyShellIconRefresh still runs once after both shortcuts.

The shortcut helper is private, so only its two call sites in this class change. The launch method is public, and Program calls it after CreateStartMenuShortcut, so that caller has to be updated too. I should search the project for any other references before building. In WizardChrome the variable fisiVisualPath, which holds Environment.ProcessPath for ExtractAssociatedIcon, has an unclear name, and exePath describes it plainly. This is behaviour-neutral, so the build succeeding covers it. An existing install-flow test, if there is one, should still show both shortcuts created and the app launched.